When a job is processed, the conversion step writes its data file, and processing then reads that file back and parses the JSON again to get the keys for template matching and the job scripts. This round trip through the disk and the JSON library is fragile: matching silently gets no data when the file is missing or empty, and it depends on the file's encoding setting. Processing should take the job data straight from the conversion step, with no second read or parse.

Right now the processing routine calls Converter.ConvertJob(ctl) and then ReadJobData(ctl). That helper returns an empty dictionary when ctl.JsonFile is blank or the file does not exist. Otherwise it reads the file with Settings.ConverterJsonEncoding, stores the whole text under ROOT, and flattens it. A top-level array gives "Page<n>_<field>" keys, numbered from 1. A top-level object gives one key per property. Template.MatchList and the later steps use that dictionary. So the converter builds this data, serialises it, and processing parses it right back. That is the only reason this file uses Newtonsoft.Json.Linq.

I want the converter to fill a dictionary that the caller passes in, Converter.ConvertJob(ctl, data). Then ReadJobData and the Newtonsoft import can go. I could keep the file read and only make it more robust, but that keeps two places that must agree on the key scheme and on the encoding. Having one producer of the keys is simpler. The converter can still write its JSON file if anything else needs it, but that needs a look.

The converter has to produce the same keys as before: ROOT, the per-page "Page<n>_<field>" names, and top-level field names. Otherwise existing templates and scripts that call Job.GetJobData stop matching. If conversion produces no data, the dictionary stays empty, as before. A test should run a real spooled job with multi-page PDF content through the process. It should check that the right template is chosen over a non-matching one, that the scripts run, and that the archive holds the stamped pages.